A schema configured for backup gets silently skipped whenever its name happens to be part of a system schema's name. For example, a user schema called SNMP is dropped because DBSNMP is excluded. Only the exact Oracle system schemas should be left out, so real user schemas always get backed up.

The backup loop splits the configured database setting on commas. For each schema, it checks the trimmed, upper-cased name against the comma-joined string noBackupSchemas using String.Contains. That is a substring test, so any name found inside the list is excluded: "SNMP" matches inside "DBSNMP", and short fragments like "OUT" or "SYS" match too. The existing comment even documents this. I want an exact match instead, so I'll split noBackupSchemas on commas and use Array.IndexOf on the upper-cased name. That keeps the list as a single editable string and avoids adding a new collection type. Splitting an entry list is cheap enough inside the loop.

One side effect is that an empty entry from a trailing comma is no longer skipped by accident. Empty strings used to pass the Contains check. Now that the comment no longer describes that, I need to confirm that the code below the check handles a blank schema sensibly. The comment itself should be rewritten to say exact-name matching.

A test should configure "ADMUSER,SNMP", run the backup, and assert that the log records SNMP as exported.